The dialog for keeping the sort lists (course groups, tariff groups, tariff categories and the like) is still built on the plain WinForms DataGridView. The other editing screens, such as the user accounts and the basic-texts editor, are moving to the DevExpress grid. This one should follow so the screens look and behave the same. New entries are typed into an empty row at the bottom of the list. The Delete key still removes the focused entry at once. Changed and new entries are still saved on OK. The internal columns stay hidden.

Today the dialog gets a DataGridView from Tabellen.Neu with editing allowed. It switches on AllowUserToAddRows and AllowUserToDeleteRows and hides repGuid, languagesInformation and BeschreibungsTextFormatiert in a DataBindingComplete handler. It catches the Delete key itself because Mono's grid raises no UserDeletingRow. That handler has to skip cells in edit mode, and it clears CurrentCell before removing the item from the IBindingList. Accept calls grid.EndEdit and then saves every XPBaseObject in the list. The neighbouring forms are being moved onto GridControl and GridView, so this dialog is the odd one out.

I'll replace the grid with a GridControl whose MainView is a GridView. I set NewItemRowPosition to Bottom, which gives the empty row at the bottom for new entries, and bind it straight to eintraege. I keep auto-generated columns here rather than adding them by hand, as frmUserKonten does. The three lists have different classes, and only the three internal fields need hiding. Once the DataSource is set the columns should exist, so I can hide them right away with a null check instead of waiting for a binding event. I still need to confirm that columns are populated at that point. If they are not, the hiding has to move to the view's column-populate event.

Delete stays a KeyDown handler on the grid control. It takes ansicht.GetFocusedRow(), and if that is an XPBaseObject it deletes the object and removes it from eintraege. The edit-mode guard and the CurrentCell reset belonged to DataGridView and go away. One open question is whether pressing Delete while an inplace editor is active, or on the new-item row, reaches this handler. The focused row there may not be a persisted object yet, and that needs a look. In Accept I call ansicht.UpdateCurrentRow() instead of EndEdit, so a half-typed row, including one in the new-item row, is committed before everything is saved. AddRow(grid, 360) stays the way the control is placed. The class summary should mention the empty row.

A test should open the dialog for one list type, type a value into the new row at index DataRowCount, and press OK. It should then check that the new object exists and is saved. It should also check that Delete on a focused row removes the entry from the list immediately. The user-accounts test already uses a Tippe helper and reaches the inner "Grid" field to send keys, so the same approach should work here.